The report tests only pass because each one first copies a `connections.config` into the test user's `.config/ElvaVio` folder, the way the installer writes it. Without that file, a user connected to the mock data adapter does not get their report documents loaded as reports. The connection the mock adapter creates is empty, so nothing ties a report to that adapter. I want a connection made through the mock adapter to be enough on its own: opening `reporting/report.xml` and logging in, in either order, should enable the report commands, with no installer-written file needed.

Every test in this class builds its host through a private `NewHost` helper. That helper creates a `HostProcess`, makes `.config/ElvaVio` under the host's `HomeDirectory`, and copies `reporting/connections.config` from `HostProcess.BaseDirectory` into it. The helper's own summary says this mimics what the installer writes. The real cause is on the adapter side. The mock adapter's `CreateConnectionInfo` returns a bare `new ConnectionInfo()` with no properties, so the connection it produces carries no `DataAdapterId`. Report documents are loaded through the adapter the connection names. An empty connection probably leaves the host unable to match a report to the mock adapter unless the pre-written config supplies that link.

I will fix this in the adapter, not the tests. `CreateConnectionInfo` should return a `ConnectionInfo` built from a `ConnectionPropertyCollection` holding one `ConnectionProperty`. Its key is `nameof(ConnectionInfo.DataAdapterId)` and its value is `AdapterId` formatted with `CultureInfo.InvariantCulture`. The invariant culture keeps the stored id independent of the test machine's locale. A short comment will note that the connection names the adapter through which its report documents load.

One alternative is to keep `NewHost` and treat the copied file as part of the test fixture. That would keep hiding the gap: a user whose connection comes only from the adapter would still see reports that never load. Another is to have `HostProcess` always seed the config. That pushes installer behaviour into every host and hides the same problem everywhere. Making the created connection self-describing addresses the cause directly.

With the adapter fixed, `NewHost` has no purpose, so I will delete it and have each test construct `new HostProcess()` directly. The tests then run against a home directory with no `.config/ElvaVio` folder at all, which is exactly the condition being fixed. I should check whether any other test class or fixture relies on `reporting/connections.config` being copied. I should also check whether that file is still needed in the test output for anything else.

The existing tests already pin the behaviour once the helper is gone. `OpeningAReportAndLoggingInEnablesTheReportCommands` and `AReportOpenedAfterLogInIsLoadedToo` cover both orderings of opening and logging in. Those two matter most, since a report opened before the connection exists has to be picked up afterwards. The clear-data, display-toggle, repeating-reports and expand tests confirm that the loaded report behaves as a report. `AReportSavedByTheHostOpensAsAReportAgain` checks that a saved copy is recognised again.